The migration needs a public way to read every password history entry for this table version, oldest first, streamed as the caller goes rather than loaded at once, like the other schema version already offers. The code also still uses OrderBy.Ascending, which other files now write as OrderBy.Asc.

This class can already select the operation history table ordered by PasswordOperationHistoryTable51.ApplyTimeColumn and turn each record into an IOperationResult through GetTableRecordToPasswordOperationHistoryConverter. That path works on a connection the caller hands in, though, so nothing public opens a connection from executionConnectionProvider and yields all entries. I want a public FindAllHistoryEntries built on YieldFromConnection. Its comment says the connection stays open while the caller enumerates and is disposed when enumeration finishes or the enumerator is disposed. I prefer this over reading everything into a list because the history can be large. The catch, which the comment already states, is that an abandoned loop whose enumerator is never disposed keeps the connection open.

The other files write OrderBy.Asc where this code still has OrderBy.Ascending, so the name has probably changed. I'll switch to OrderBy.Asc, and the rest of the project still needs a check for leftover uses. I also need to confirm that the arguments passed to YieldFromConnection actually run the ordered select. Tests should check that entries come out in ascending apply-time order. They should also check that the connection is disposed both after a full enumeration and after an early break that disposes the enumerator.